The protocol feature flags are being renamed so that each name carries the firmware version that introduced it. The sequence-timing status update feature gets the new naming scheme. The V3 scheduler run code still refers to the old flag name in several places, so it no longer builds against the renamed feature set. It needs to refer to the renamed flag and keep exactly the same runtime behaviour: the start-of-batch warning, the early returns, and permanently disabling the feature after an argument failure.

This class checks `ProtocolFeatures.SequenceTimingStatusUpdate` in three places. At batch start it logs a warning that the robot's firmware doesn't support the update, but the batch still starts. A method returns false when the feature is inactive. The emit path returns early in the same case. There is also a fourth use: when the update call throws an `ArgumentException`, the code calls `Processor.Features.Disable` on the same flag, so later calls return early, while other failures only skip that round.

With the feature enum moving to version-prefixed names, this flag becomes `V22SequenceTimingStatusUpdateEvent`, which probably reflects firmware 2.2. I want every reference to change together. The disable-and-early-return contract only holds if `Disable` and `IsActive` name the same flag. I could keep the old name as an alias in the enum, but that leaves two spellings for one feature and defeats the point of the rename. So I'll replace the references directly. The user-facing warning and trace texts still say "SequenceTimingStatusUpdate", and I'll leave them as they are. They describe the function, not the enum member. The strategy, collector and signal classes change the same way for their own flags, and other callers of the old names probably still need a look.

A test should pin down three things. When the feature is inactive, the batch still starts with only a warning, and both the update method and the emit method bail out. Once an `ArgumentException` occurs, the renamed feature reads as inactive and the next call returns early without invoking the service again.